The big-ad script has several misspelled or unclear identifiers: the private texture array is called `moreGamesTextues`, the per-game id local is `gamid`, and the download handle in the texture loader is `www2` even though it is the only one. They make the code harder to read and search, and invite more typos. I'd like these names cleaned up to correct, consistent spelling. Behaviour must not change: ads should load, build and link to the store exactly as before. Scene and inspector setup must keep working without any rewiring.

The coroutine reads the big-ad XML node, allocates a `GUITexture` array sized `maxCount`, and for each index from 1 builds a market URL from `market_Link`, `comId` and the per-game id. It instantiates a copy of `GuiTextuerHolder`, stores its `GUITexture` in the array and waits on `LoadTexture` for the image. Then it records a `MoreGameClass` entry. Later the display code turns each loaded texture into a sprite and wires up a button. None of this logic is wrong. The problem is only that the names are misspelled (`moreGamesTextues`, `gamid`) or oddly numbered (`www2`).

I'm renaming the array to `moreGamesTextures`, the local to `gameId` and the loader's `WWW` variable to `www`. The array is a private field with no serialization attribute, so Unity probably holds no saved data under that name, and renaming it breaks nothing in the scene. `GuiTextuerHolder` is misspelled too, but it is a public `GameObject` field set in the inspector. Renaming it would drop the reference in every scene or prefab that uses the component unless I add a `FormerlySerializedAs` attribute. That goes beyond a pure rename, so I'm leaving it alone for now.

One subtlety: the object initializer becomes `gameId = gameId`. In a C# object initializer the left side always binds to the member of `MoreGameClass` and the right side to the local, so the assignment stays the same and no `this.` or other name is needed. The `LoadTexture` parameter named `texture` already differs from the new `www` local, so nothing collides there. Every use of the array has to change together: the allocation, the store after `Instantiate`, the `LoadTexture` call, the `texture` assignment into `MoreGameClass`, and the null check and `ConvertTextureToSprite` call in the display loop. If one is missed the build fails rather than misbehaving, which makes the rename easy to check. Other scripts can't reach the private field, but I'll still search the project for the old names in case any reflection or string lookup uses them.

No behaviour changes, so there is nothing new to assert. The check is that the project compiles, and that a run with a real config still downloads each `BigAd` image from `images_Link`, shows it as a sprite, and opens the same `marketUrl` when tapped. The scene's `GuiTextuerHolder` reference should still be assigned after the script recompiles.